An application id that is not valid is accepted if it arrives in a V3 init request. A V2 init with "bad!id" is refused with InvalidOperationParameter, but a V3 init naming "bad app!" gets through. Every client should be held to the same app id rules, whichever init format it uses, so that bad ids cannot slip in through V3.

Today HandleInitRequest runs ValidateAppId first. Non-V3 requests are accepted as soon as it passes, and only V3 requests then go on to HandleInitRequestV3. The trouble is that a V3 request's app id only exists inside the raw init bytes. When the check runs, the id is still empty, and ValidateAppId lets an empty or null id pass. So the check never sees a V3 id at all. The fix is to swap the order. If IsInitV3Used, parse with HandleInitRequestV3 first and return false when that fails. Then run ValidateAppId for every request. I'm not adding a second check inside the V3 path, so the rule stays in one place. I'll update the doc comments to match, and ValidateAppId's note about raw-init ids being empty no longer applies.

In the init test, I'll add a V3 request with "bad app!" as the second entry. The expected codes become three InvalidOperationParameter, then 0, -7, and InvalidOperationParameter. The "does not accept" message moves to index 5. The earlier requests should keep their results; only the positions shift.